The user-include online test rewrites the installed main config once for each shape in its list. If any check inside the loop throws, for example when inspection fails to reach Play, a preference changes, the FPS cap is dropped or a recovery receipt changes, the main config is left in whatever shape was being tested. Later tests, or the player's real folder, then start from an unexpected state. I want the main config always restored to the text it held at the start of the test, whether every check passes or one fails part-way through.

The test builds a list called `shapes` from `base_`. One entry is the text with the include line toggled between active `.include "user.cfg"` and commented `#.include "user.cfg"`. The last entry is `base_` itself. For each shape the test writes it to `main` as ASCII. It then runs two passes of `InspectPlayerFolder(root)` through a fresh `Controller.ReadySession` and checks several things. The state must be `LauncherKind.Play` with a session context. The file text and the result of `ResolutionConfig.ReadFolder` must be unchanged. The FPS cap must come out as "60", from `user.cfg` when the include is active and `user.cfg` has a value, otherwise from `options.cfg`. Each recovery receipt must still match its archived bytes.

Because `base_` is the last shape, a fully passing run happens to leave `main` as it started. That only holds on the happy path. Any of the `InvalidOperationException` throws leaves the toggled text on disk, and nothing brings `base_` back before the exception leaves the method. The cause is that the restore is implicit, a side effect of the ordering in the list, rather than guaranteed.

I'll wrap the whole `foreach` in a try/finally and write `base_` back to `main` in the finally, using the same ASCII encoding as the loop. I considered two alternatives. Catching and rethrowing is noisier and risks changing the exception that propagates. Reordering `shapes` does nothing for the failure path. A finally keeps the original exception and adds one unconditional write. I'll keep `base_` as the last shape and not drop it, because it also checks that writing the original text back still reaches Play.

Edge cases. If the finally's own write throws, for example because the file is locked, it replaces the original exception. I accept that as rare and still worth surfacing. The `using var session` sits inside the inner loop, so each session is disposed before the finally runs. That matters if the session holds any handle on the folder, although I'd have to check whether it does. The restore covers only `main`. The test never writes `user`, `options` or the receipts itself. It only verifies that inspection leaves them alone, so they don't need restoring here. The PASS line is printed after the try/finally and is still reached only when nothing threw.

Nothing outside this method needs to change. The body of the loop stays the same apart from the extra nesting, and I'll add a comment on the finally explaining that the config is put back even when a check fails.

A good check is to force an early failure by temporarily breaking the expected FPS value. The test should still throw the same message, `INCLUDE_ONLINE_DROPPED_FPS_CAP`, and afterwards `main` should read back byte-for-byte as `base_`. On a normal run the PASS message should still report the active/commented sequence that matches `initiallyActive`.